When the optimizer hands parameter values to the protocol-update handler, they already arrive as project values. The handler converts them again, which assumes the file parameter list lines up by position with InParams. The result is wrong values in the spec array. Each input should be used exactly as received.

Under objThreadCoreArr_OnParamProtocolUpdate_Locker, the handler currently fetches a parameter collection with nmProjInfoHelper.GetParams. For each index i below the length of p.InParams, it takes obl[i] and passes the input through ConvertOptValToProjVal before storing it in arrISpec. The inputs are already project values, so this converts them a second time. It also relies on the first lSizeP file parameters matching InParams by position. If there are fewer file parameters, obl[i] is probably read before the try block and could throw outside the handler. I could fix the index mapping instead, but that keeps a conversion that shouldn't happen at all. So I'll cast each input straight to double and drop the GetParams call and the per-index lookup.

The existing catch stays as it is. An input that isn't a boxed double now fails the cast, shows a box, and leaves 0 in that slot while the search continues. I'll rewrite the comment to say that. A test should feed known project values through the handler and check that arrISpec matches them exactly, including when there are fewer file parameters than inputs.